When the image filter is reset and the user filters by Priority Type or by Next Action, the list ignores the narrowing already applied and draws from the whole incoming collection. Filtering by Zone, by contrast, respects it. These two filters should behave like Zone, so that combining filters gives the expected subset and not everything matching the single value.

Inside the ImgFilterReset branches for Priority and Next Action, the code builds featureAttributesHelpers1 by filtering featureAttributesHelpers, which is the full incoming collection, on x.Priority == filterOption or x.NEXTACTION == filterOption. The comment above the Priority branch states the difference openly: the Zone branch narrows filteredList, and these branches do not. So any narrowing already held in filteredList is thrown away, and the view shows every item in the full collection that matches the chosen value. The same filteredObservableCollection and ListCollectionView.ItemsSource reset then runs on that too-wide result.

The fix is to take filteredList as the source in both branches, to match Zone. I also reword the comment so it describes the new consistency and not the old divergence. The rest stays as is: the ObservableCollection rebuild and the ItemsSource reset. I should still check how filteredList is populated before these branches. If it can be empty or stale at that point, the list may come up empty where it used to be full. A test should apply a prior narrowing, then a Priority filter and then a Next Action filter. It should confirm that the results are the intersection, the same way as with Zone.